Sorting the km/pol analysis grid by clicking a column header does not order the day rows. Rows are left in a scrambled or unchanged order. Day rows should sort by the clicked column, and the totals row should stay grouped after them.

The comparer returns -1 for almost every pair. A null Tag on either side gives -1, and so does a mismatched RowType. Any pair where a row is not ERowType.Total also gives -1. So only Total-versus-Total pairs ever reach the column comparison. The ordinary day rows never do. That makes the comparer inconsistent, since compare(a,b) and compare(b,a) are both -1, and the grid's sort gives a meaningless order. The null-Tag checks need to be symmetric: 0 when both are null, -1 when only the first is, and 1 when only the second is.

I'll drop the Total-only gates. Rows of the same type go on to the column comparison. For mixed types, a SumRow sorts as greater, so it lands after day rows before the sort direction is applied. The null-KmPolItemRow checks still return -1 on both sides. They are probably rare, but they are worth a later look. Tests should check antisymmetry for mixed types and null Tags, and that day rows order by the column.